The driver violation edit presenter cannot be constructed with its view or used on its own. Nothing tells it how to create, load or save a violation, and saving records no activity. Opening the violation edit screen should create, load and save driver violations, and each save should be logged as an add or an edit.

At present the presenter has a typed DriverViolation accessor over _entity and a private SaveDriverViolation that passes the object to ThinDataServiceProxy.SaveDriverViolation with the current user's UID. Nothing attaches a view, assigns the SplashScreenManager, or sets NewMethod, SelectMethod and SaveMethod, so the base edit flow has nothing to call. I'll add a constructor that takes IDriverViolationEditView. It wires NewMethod to NewDriverViolation(driverUID), SelectMethod to GetDriverViolation(uid), and SaveMethod to the existing private save. The commercial driver responsibility presenter, ExDate and Quote presenters get the same constructor shape, so the pattern stays consistent.

In the save, I'll call AddActivity with "ADD" when DataState is New and "EDIT" otherwise. I'm assuming DataState has not yet changed from New at that point; that ordering in the base presenter still needs a look. Callers that construct this presenter probably need updating to pass the view. A test should check that a new violation saves with an ADD activity and a loaded one with EDIT.